In HandheldArt, several local names describe the wrong thing, which makes the code harder to read and easy to misjudge. The model built for every handheld art piece is called `repeaterFrame`, even for the bronze handcannon, the silver revolver and the other non-repeater weapons. The loops that switch off the item's original renderers and colliders call them `staticRenderer` and `staticCollider`, which suggests Unity's static flag when they are really the stock parts being hidden. The names should say what the objects are. Behaviour must not change at all.

The weapon-art method calls `BuildModel(db, host, attach, art + "-frame")` for whichever `art` it is given. It then moves that object for "bronze-handcannon" and "silver-revolver", and parents the loaded-bolt channel, the empty unloaded placeholder or the "Field Artillery muzzle" transform under it. The variable holding it is named `repeaterFrame`, but only some of these weapons are repeaters. A reader following the muzzle branch, which runs only when `!boltWeapon`, sees a "repeater" frame on a gun that is not one. I am renaming it to `frame`, which matches the "-frame" suffix of the asset name. I considered a more specific name such as `weaponFrame`, but within this method it adds nothing.

In the magazine method, the two loops disable every `Renderer` and `Collider` found by `GetComponentsInChildren(true)` on the item before `flint-bolt-magazine-frame` is added. The comment above them already calls these "Stock renderers and colliders". The names `staticRenderer` and `staticCollider` contradict that wording and hint at Unity's static batching, which has nothing to do with this. Renaming them to `stockRenderer` and `stockCollider` makes the code agree with its own comment.

These are loop and local identifiers, so nothing outside the method can refer to them, and I have nothing else in this file to update. The same kind of cleanup is going on in the neighbouring files: `host3` becomes `beltHost`, `define` becomes `shared`, `anvil` becomes `pieces`, `workbench` becomes `hammer`, `player` becomes `playerView`, and `lastTurn`/`turn` become `lastHeading`/`heading`. I am keeping this file to pure renames as well. The positions, the `loader.enabled` condition, the layer copy from `frame.layer` and the parenting calls all stay exactly as they are.

A test has no new behaviour to check. What matters is that the code compiles and that the built hierarchy is the same as before. For a bolt weapon with a "bolts_d" mesh, "Loaded bolt" and "Unloaded bolt channel" still hang under the frame. For a non-bolt weapon, the muzzle still sits at the same local offset. On the magazine item, every stock renderer and collider is still disabled before the new model is attached.